Editing a decision through the update action silently replaces its decision date and Hijri decision date with the server's current date, so whatever date the user entered is lost. Updates should keep the decision date the client sends and record when the modification happened.

Right now the Put path overwrites model.DecisionDate with ActionDate and model.DecisionDateHijri with the Hijri conversion of ActionDate before calling _appService.Save(model, false). The comment even admits that any client-sent date is ignored on update. Post does not do this, so a new record keeps its dates, but the first edit stomps them. The decision date is business data the user chooses. It is not an audit timestamp, and treating it as one is the bug.

The server-side stamp belongs on ModificationDate and ModificationDateHijri instead. I'll keep the same ActionDate source and the same ConvertDateToHijri(ActionDate, 0) call, so the audit fields get exactly what the decision fields used to get. I still need to check that the model and entity actually carry those modification fields and that Save persists them. A test should pin down that after a round trip the stored DecisionDate and DecisionDateHijri equal what the client supplied and match what the read endpoint returns. The test should also confirm an update no longer changes them.